The helper that wipes personal data on order address copies is called as if it only handled the shipping phone, yet it is also called for billing addresses. The name and summary mislead readers and callers. ComposeUniqueId's parameter is also vaguely named. Make both read accurately.

Right now EraseShippingAddressPhoneAsync takes an optional addressId, loads the address only when the id is greater than zero, and returns early if nothing is found. Its summary says it erases personal data on a shipping address copy, keeping the country. The PII cleanup path calls it for both order.BillingAddressId and order.ShippingAddressId, so the "Shipping" and "Phone" in the name are wrong on two counts. I will rename it EraseAddressPersonalDataAsync and say in the summary that it covers billing or shipping copies. The body stays the same, so behaviour does not change.

Both call sites in the cleanup service need the new name, and I should search for any other callers. While I am here, ComposeUniqueId's parameter is named "other", which suggests a comparison. I will rename it "offer". The output stays "pid{ProductId}", plus "cid{CombinationId}" only when CombinationId is greater than zero. A test should check both id forms and that a billing address copy gets scrubbed while keeping its country.